The list and detail services disagree on how they name the parts of their returned tuples: Error/TextModules here, errorCode/items, acmpErrorCode/data and others elsewhere. Callers cannot rely on one naming. The ticket text module service should follow a single convention shared with its siblings.

Today GetItems in this service returns a tuple named (Error, TextModules). GetItem reads result.Error and result.TextModules from it. The assignee, location, cost centre and department services use other names for the same pair. This is probably confusing, and it may clash with a shared interface shape, since C# complains when tuple element names in an implementation differ from the declaration. I will settle on the form the others are moving to. The error element stays unnamed and the list element is called items. GetItem now has no name for the error, so it reads it through Item1 and reads the list through items.

Behaviour must not change. An error from GetItems is passed straight through with a null module. A matching id returns the module cast to TicketTextModule. An unknown id gives ErrorElementNotFound and null, not an exception. Any caller that still uses .Error or .TextModules on this result needs a look and an update. Tests should cover the three outcomes of GetItem: error passed through, module found, and not found.